The battle status output lists ships, allies, enemies with their hp and places, then score, combo and special charges, but it never mentions weapon pickups waiting to be collected. Someone driving the game through these commands cannot tell a pickup is available or where it is, so they cannot decide when to press the Pickup button.

In ShowBattle I loop over game objects. For each object that has a combatant component, is not the player, is active in the hierarchy and has a visible SpriteRenderer, I print an "enemy" line using Name, At and Hp. Weapon pickups live in the same scene, but nothing reports them, so the output leaves them out entirely. The simplest fix is to check each object in that same loop for a WeaponPickup component and print a "pickup" line with its name and place, reusing Name and At. That keeps one pass and matches the style of the enemy lines.

I should only list pickups the player can actually collect. So I require the object to be active in the hierarchy and the WeaponPickup component to be enabled, which probably marks a pickup as already taken or still inactive. I don't require sprite visibility the way enemies do; that may be worth checking. Name and At must accept a WeaponPickup, which still needs a look. The header comment should say pickups are listed. A test should place an enabled pickup, a disabled one and an inactive one, and confirm only the first appears with its place.